The login screen only offers email and password sign-in, with remember me and a way to sign up. The app's backend and platform plumbing can already sign users in with Facebook and with Apple, but no screen lets anyone use them. On platforms that support them, the login screen should offer a Facebook button and an Apple button beneath the existing ones. A successful sign-in goes to the start-up screen, as a password login does, and respects remember me. Cancelling leaves the screen as it was. A failed Apple sign-in shows the usual error flash message.

Today LoginScreenBase builds the email and password inputs, the remember-me switch, LoginButton and SignUpButton, and a waiting indicator. OnLoginButtonClick wraps the password login in DoLoginWith. Inside, it awaits ILoginManager.LoginByPassword and then calls NavigateToStartupScreen on the parent UIController. DoLoginWith probably owns the waiting indicator and turns errors into the error flash. The provider sign-ins should go through it too, so their failures look the same as a refused password.

AuthProviderFactory already says whether Facebook and Apple sign-in are supported, and it hands out the providers. So I create each button only when its platform supports it, and leave the property null otherwise. That way the layout and the tests can tell "not offered" apart without a separate flag. Each button is a white one of height 44 with its own i18n key, so a small helper creates it. In LayoutChildren I stack whichever buttons exist below SignUpButton, at ContentWidth, centred, spaced by Space. A loop over the two that skips nulls keeps the spacing right when only one is present.

Navigating after a login is the same for all three paths. I pull the await-then-navigate step into a method that takes the login task, so the password, Facebook and Apple paths share it. I could instead copy the lambda three times, but then any change to navigation would have to be made in three places.

Facebook comes first. The provider needs the ScreensController, probably to show its web dialog on Windows. If the result is not a success, whether cancelled or refused, nothing happens; only a success calls ILoginManager.SignInWithFacebook with the access token and remember-me. Apple is different. A cancel should stay quiet, but any other non-success status should be told to the user. I pass a lambda to DoLoginWith that either navigates after SignInWithApple or throws an AuthException with AuthErrorReason.Unknown, so the existing error path shows the generic message. The Apple provider also needs its callbacks pumped every frame. I keep the provider in a field while a sign-in is pending and call UpdateCallbacks from the per-frame update, where the errors on focused inputs are cleared. I clear the field once the result arrives.

There are edge cases. A second tap while a sign-in is pending replaces the Apple provider field; that is probably fine. The async void handlers mean any exception before DoLoginWith, such as one from the Facebook provider itself, is not caught here. Remember-me is read after the provider returns, so the switch's state at that moment is what counts. Other pieces must exist alongside this: the loginFacebookButton and loginAppleButton strings, and ILoginManager's SignInWithFacebook and SignInWithApple. Those still need a look.

Tests should cover both platforms. On Windows with a Facebook app id configured, AppleButton is null. Closing the browser dialog returns to the same login screen, and a redirect carrying an access token reaches the welcome screen. On iPhone, a credential that is not an Apple ID shows "Sign-in failed. Please try again.", and a valid identity token signs in.